When saving an offline configuration at the end of the wizard, a failure is only written to the error log. The user sees no error, and the wizard moves on to "Quit" as if the save worked. If preparing the save dialog fails, the error is logged and the dialog opens anyway, with incomplete file details. The progress window is never released after each save. A name typed as "config.WCF" also gets a second ".wcf" added. Failures should be reported to the user, and the wizard should stay on the page. Extension matching should ignore case.

Today OnWizardFinish wraps the whole save flow in a try/catch. The catch writes "Exception in OnWizardFinish Method..." to ErrorLog, then control drops to the final return "Quit". So any failure while writing the configuration file looks like success: the wizard closes and the user never learns the file is missing or incomplete. CreateCustomSaveFileDialog has the same habit. Its catch logs and carries on, so after the catch it activates the parent WizardForm and goes on to show the dialog even though configFileInfo may be only half filled. Whatever the user picks there then feeds a save that rests on bad data.

I want the error to reach the user and the wizard to stay put. In OnWizardFinish's catch I'll keep the log line, add a MessageBox with an error icon and the "EZ-ZONE® CONFIGURATOR" caption that includes ex.Message, and return null. The summary already says null is what the method returns for cancel and read-only, meaning the wizard stays on the page, so it fits. In CreateCustomSaveFileDialog I'll rethrow after logging rather than add a second message box there. That keeps one place that shows the error, and the dialog is never shown over bad state. The outer catch in OnWizardFinish probably covers the call to CreateCustomSaveFileDialog, but I should confirm the call sits inside that try. Both XML summaries need new text to match.

ConfigFileProgressBar is a form opened with ShowDialog. A modal form is not disposed when it closes, so each save leaves one behind. I'll dispose it right after ShowDialog in both save branches. The cancel check that follows reads the static OfflineCancelSave, not the instance, so disposing first is fine. I still need to check that nothing later in those branches touches progressBar.

The extension check compares the last split segment to "wcf" with !=, which is case-sensitive, so "x.WCF" becomes "x.WCF.wcf". An ordinal ignore-case comparison fixes that and still appends ".wcf" to names like "x.txt" or "x". A test should cover several things. A mixed-case ".Wcf" name must not be changed. A name with no extension must get ".wcf". A forced exception during saving must produce the message and a null return rather than "Quit". A failure while preparing the dialog must not open the dialog.